The dialog controller's state machine code wraps every transition in an explicit delegate construction, such as new States.StateMethod(this.StShow), even though a plain method group works for these calls. The same wrapping shows up in other classes, in the multiplayer and co-op GUI, in their state comparisons. This boilerplate makes the transition logic harder to read and skim, and it hides the flow between idle, show, write, wait and hide. I want these call sites cleaned up to the shorter form across the dialog controller and the related GUI classes. Behaviour must stay exactly the same.

The dialog controller drives its UI through a States object. It is built in the setup code with StIdle as its first state, and each coroutine state moves to the next one by calling SetState. The paths are StIdle to StShow when txts is non-null, StShow to StWriteTxt once the show animation finishes, and StWriteTxt to StWaitToRead, either straight away when there is no text or after the last character. From StWaitToRead it goes back to StWriteTxt or on to StHide, and StHide returns to StIdle. Every one of these calls spells out new States.StateMethod(...) around the method. That is noise, because C# converts a method group to the delegate type that the parameter expects.

The fix is to pass the method group directly: this.StIdle, this.StShow and so on, in the constructor and in every SetState call. I am not changing the States API, adding overloads or switching to lambdas. The compiler produces the same delegate construction either way, so runtime behaviour is identical, including the extra true argument in the constructor and the SetStorage("time", ...) calls placed before the transitions.

The comparisons in the multiplayer and co-op classes need more care. There, isDone compares states == new State.States.StateMethod(StDone), and another property compares this.state != new States.StateMethod(this.StCheck). Equality on delegates compares the target and the method, so a freshly converted method group compares the same way an explicitly constructed delegate does. This only holds if those fields are typed as the delegate. If states is some other type with its own operator overloads, the implicit conversion could resolve differently or fail to compile. I should check the field types in those classes before relying on it. I also need to make sure no SetState overload accepts a different delegate type, because that would make the method-group argument ambiguous.

For testing, I want the dialog sequence covered: queue some text, then check that the controller goes through show, write, wait and hide and ends in idle. I also want the empty-text path, which should go straight to wait-to-read with a time of 0.5f. For the GUI classes, isDone should be true exactly when the current state is StDone, and the co-op property should be false only while the state is StCheck.